On the Clients page, « Exporter PDF » only prints the customers on the page currently shown. With a page size of 10, anyone with more than ten customers matching the current filter gets a partial list, and that list changes with whichever page they last opened. The export should contain every customer that matches the active filter and search. It should keep the current sort order and show each customer's figures, such as balance due and revenue. The printed list is meant to be a complete record of the filtered clientele, not a screenshot of one page.

Right now the load routine in CustomersViewModel builds a filtered, sorted query and takes a page from it. For the ordinary sorts, Skip/Take runs in the database. For sort index 2 (solde dû) and 3 (CA réalisé), the whole filtered set has to come back, because those figures come from the aggregated statsDict and are sorted in C#. The page is then cut after that sort. Only FilteredCustomers, the visible page, survives the load. The export command passes FilteredCustomers.ToList() to ExportCustomersListPdfAsync, and a comment there even admits that only the current page is exported. That is the whole cause: the full filtered list is never kept anywhere.

I could have the export re-run the query without paging. That would duplicate the filter, sort and statistics logic, and it could drift from what the screen shows. It is simpler to always materialise the whole filtered set, enrich each customer from statsDict, apply the C# sort when needed, and store that list in a new field, _allFilteredCustomers. The page is then cut from it with Skip/Take. All sort modes now share one path, and the export reuses exactly the list the pages come from, in the same order and with the same statistics. The cost is loading every filtered row for the plain sorts too. For a customer list I think that is acceptable, and two sorts already did it.

Edge cases: when HasNoCustomersOverall is true, the early return clears FilteredCustomers, so the new field must also be reset to an empty list. Otherwise a stale list could be exported. The export also depends on the last load. If a reload is still pending, the list matches the previous filter, just as the visible page does. The doc comment on MainWindow's export handler still says it exports the list shown, so it should be updated to say it covers the filtered list across all its pages.

The test should create more customers than the page size: eleven, against the page size of 10. It should wait for the load to finish and check that FilteredCustomers holds exactly PageSize items. It should then replace ExportCustomersListPdfAsync with a delegate that captures the list and run ExportListPdfCommand. The assertions are that TotalFilteredCount is larger than PageSize and that the exported count equals TotalFilteredCount. That proves the export is no longer tied to the page on screen.